The secure mail sample's settings form has small correctness and resource problems. Its timeout check accepts values up to 65535, but the message it shows says the range is 1 - 999, so the two disagree. The certificate list dialog used to pick a client certificate is never disposed after use. Every registry read or write of a saved setting leaves several key handles open. Validation should match what the message says, and these handles and forms should be released promptly.

Right now the timeout handler parses the text, falls back to 0 when parsing fails, and rejects the value when it is below 1 or above 65535. The error it shows says "1 - 999". The message is the intended contract, so I'm changing the bound to 999 and leaving the text alone. A timeout of 1000 should be rejected, and 999 and 1 should be accepted. After the client-certificate selection, certListForm only updates lblClientCertName and is then left for the finalizer. I'll call Dispose on it once the label is set, and after that nothing in the method should use the form.

The two registry helpers build the path by chaining CreateSubKey for "SOFTWARE", "Briderix", "Sample Applications" and APP_NAME. Each step returns a RegistryKey that is never closed, so four handles leak on every save and load. CreateSubKey accepts a backslash-separated path, so one call can open the full path, and wrapping it in a using block closes the single handle. This is cleaner than keeping the chain and disposing each intermediate key. The surrounding try/catch stays: the setter still swallows errors, and the getter's catch still handles failures. Returning from inside the using block still disposes the key. The resulting key path is the same, so values saved earlier should still read back. A test should check that a value written and then read round-trips. The message viewer form probably needs similar cleanup of its file streams, but that belongs in its own file.